Several test classes each carry their own private copies of the same small helpers: running a query for a single value, making a name unique, and posting JSON to a page method with the browser's cookies. The copies have already drifted apart. The tests should share one version of each, so behaviour stays consistent and new tests don't copy them again.

EstimateTests has a private Shared Scalar that runs Query and returns the first cell, or Nothing when there are no rows. Unique appears in MaterialLibraryTests, LabourEquipmentTests and SearchTests, and the copies differ: one appends a substring of the ticks with no space, the others append a space and the ticks mod 100000000. The WebClient JSON-post helper exists twice under two names, PageMethod and PostJson. I will delete these private copies and have the callers use shared helpers, probably on the common test base or module that already supplies Query. That helper file still needs checking.

The shared helpers must keep what each caller relies on. Scalar must still return Nothing on an empty result. Unique must still produce names that don't collide between runs, and assertions on exact name formats need a look. After removing PageMethod, its callers should use PostJson. A test should confirm that Scalar returns Nothing on an empty query and that every class builds against the shared helpers.